Daily threat-protection statistics keep coming back as unreported after they have been reported and marked as such. Each day's counts get sent over and over instead of once. Marking a day as reported should stick, so that later requests for unreported statistics leave it out. Separately, if loading stored data fails during startup, anything waiting for initialization to finish should not hang forever.

Unreported daily statistics are loaded with the filter LastReportedEventId != LastUpdatedFromEventId. When I map a DailyStatistics to the outgoing form, the last argument is ds.LastReportedEventId, and that is probably what surfaces as RecordVersion. The caller hands that version back to MarkAsReportedDailyStatistics. So the day gets "marked" with the old reported id, the two ids still differ, and the day is reported again next time. Passing ds.LastUpdatedFromEventId instead makes the version name the event the record was last updated from. Marking with it then makes the two ids equal, and the filter drops the day. I still need to check that the marking code compares or stores that version the way I expect.

While in Init I noticed that if either repository Get throws, _initFinished is never completed. Callers of EnsureInitFinished would wait indefinitely. Moving the SetResult and clear into a finally releases them either way.

The test should go through the real container with a substituted IThreatProtectAdapter. It raises FileScanned with a download that has no file scans and polls briefly until one unreported day appears. It then marks that day with the returned RecordVersion and asserts exactly one day was unreported and none is afterwards.